Several ad and cross-promotion behaviours break on real devices. A reward time saved by an older build on a phone in another locale, such as German "13.12.2026 19:16:33", can stop initialisation or leave the cooldown wrong. Config files with Windows line endings or a malformed entry are not read reliably. When the waterfall returns to the provider that already failed, callers never hear back. An aborted cross-promo attempt also restarts the 24-hour cooldown. Each case should behave sensibly and be covered by the ads tests.

Right now the ad code reads the stored reward time with DateTime.Parse, and the cross-promotion code reads its view time the same way. Both were written with a plain ToString, so the text follows whatever culture the phone had. A German device writes "13.12.2026 19:16:33". Reading that under another culture either throws inside Init or gives a wrong time. I want both values written in the invariant round-trip format and read back with TryParse in the invariant culture. Text that does not read then becomes DateTime.MinValue, which counts as "no reward yet" and is well past any cooldown. That is the kindest outcome for an old stored value. I prefer this to guessing the writer's culture, which cannot be known. The new test stores exactly that German string, runs Init(null), and asserts IsPastRewardVideoColldown is true. The month 13 cannot parse in the invariant culture, so the test proves the fallback rather than a lucky parse. The existing steps after it still cover the normal round trip.

The waterfall has a silent path. When GetNextSequentialAdProvider comes back to the original index because no other provider has a positive weight, caching stops and neither callback is called. A caller waiting on CacheInterstitial or CacheRewardVideo then waits forever. That path should report false. The existing case where every network fails already expects a single false for each. I'll run it in a loop with a second config that sets the Chartboost interstitial and reward frequencies to 0 and leaves Chartboost itself able to fill, while AdMob and InMobi return no fill. The first provider fails, and the sequence comes back to it with nothing else weighted. Both lists should again hold exactly one false.

Config parsing needs to tolerate real files. The test I'll add feeds a config with CRLF endings, "adfrequency: often", a bare "showads" with no colon, and "minplayerscore: 2.5". Init should still connect, CanShowAds and AttemptWaterfallOnAds should be true, and ShowInterstitialScoreLimit should be 2.5. The number that does not read must leave ShowInterstitialFrequency at 5 and not throw. The line without a colon must be skipped. The parser itself probably needs trimming of the carriage return and guarded number parsing, and I still need to check how it handles those lines.

For cross promotion, an attempt aborted by the cooldown currently calls CloseBanner. That stores a fresh view time, so every launch inside the window pushes the window further out and the banner may never appear again. Only a banner that is actually open should be closed there. DestroyBanner should restore timeScale only if the banner was open, since only an open banner paused the game. The existing test gets the 23-hours-ago value kept in a variable and asserts that PlayerPrefs still holds exactly that text after the aborted start. The 25-hours case still opens the banner.

While I'm in here, some related fixes ride along. When Init's instantiation fails, the connection callback should hear false rather than nothing, and the no-server branch should only report success when an instance exists. The image request in the banner coroutine should be disposed on every exit. Sharing needs a plain fallback component off iOS and Android. The Android scores sign-out should clear the loaded flags, and a failure handler that completes both loads should report success. These are outside this test file and need their own checks.

The tests should pin down behaviour that cannot be mistaken for something else: a single false per callback, the exact stored string unchanged, and default values surviving bad input.